The panel setup in JotunnWidgets names its VerticalLayoutGroup `column_`. That name has a stray trailing underscore and does not say clearly what the object is. It should read as plainly as the other names around it, with the panel behaving exactly as it does now.

The panel-building code takes the root's VerticalLayoutGroup and stores it in a local called `column_`. It sets padding to 14/14/12/12 and spacing to 6, then passes it to Controls. The trailing underscore looks like it was added to dodge a name clash, but nothing nearby seems to need it. "Column" also describes the group's visual role rather than its type. I'll rename the local to `layout`, since it is simply the root's layout group and Controls receives it as that.

This is a rename only. The padding, spacing, the Controls call and the ContentSizeFitter's preferred-size vertical fit all stay the same. Nothing outside the method can see the local, so no callers change. I only need to check that no other local named `layout` already exists in this method's scope. Several other files get the same kind of naming cleanup. No new test is needed; the existing panel layout should build and look identical.